The hangar boss's sneezed spike tyres are built by a hand-copied version of the level's spike tyre setup. The trigger, the "spike_tyre" body, its Animator and Rigidbody, and the wiring between them are written out twice. Any fix to one can silently miss the other. The sneezed tyres should be built exactly like the level's spike tyre, differing only in name, position and their "boss" type.

Right now BossScene has its own spikeTyre helper. It makes a spikeTyre "tyre_trigger" thing and a tyreHealth "spike_tyre" child. It sets tyre.parent and spikeHit, adds an Animator, assigns tyreObj and tyre, and adds a Rigidbody. LevelContent has a private spikeTyre that does the same wiring for the world 1 enemy, using z 30 for the trigger and 15 for the body. The only real differences are the name, the two z values, the boss setting type to "boss", and the boss hiding the object with off. That is duplication waiting to drift. I'll make the LevelContent builder public as SpikeTyre, taking parent, name, trigger z and tyre z, and have it return the spikeTyre. Then BossScene keeps only what is boss-specific: the "SneezeTyre_" + i name, z 0 for both, setting type, and hiding the object with off.

I'm renaming the boss helper to sneezeTyre so it no longer shares a name with the spikeTyre component type. The world 1 call must pass "SpikeTyre", 30 and 15 so the level keeps its current layout. A test should check that each of the six sneezed tyres still has its tyreHealth child with parent, spikeHit, tyreObj, tyre and rb set, and is inactive. It should also check that the level tyre keeps its name and z values.